This form's view model no longer builds against the current core library. The height/weight "next" command and the unqualified analytics and profile-unit references fail to resolve. The form should compile again and keep the same navigation and analytics behaviour.

Right now, HeightWeightCommand builds its ExtendedCommand with the named argument analyticsPropertySource: this. The ExtendedCommand constructor apparently calls that parameter propertySource now, so the old name stops compilation. The fix is to pass the same object under the new name. I rename the argument rather than switching to a positional one, because the call already skips optional parameters and a positional argument could land in the wrong slot.

The file also probably uses members nested in Analytics (property keys or event names) and in MemberProfile (the WeightUnits and HeightUnits enums) without qualifying them. That matches what the unit-handler comment suggests. Adding using static for LORVINOR.Core.Analytics and LORVINOR.Models.MemberProfile brings those names into scope without rewriting every reference. Other form files need one or both of these imports, so I add whichever each file needs across the project. The check is that the project builds, and that the command still navigates and sends analytics properties from this view model.